Across the service code there are casts that do nothing, because the value already has the target type. One example is re-casting a DataMemberAttribute obtained through GetCustomAttribute. These clutter the code and trigger compiler or analyzer warnings. They should go, and behaviour must stay exactly as it is.

In the property loop, `dataMemberAttribute` is declared as `DataMemberAttribute` and comes from `GetCustomAttribute<DataMemberAttribute>(false)`. Yet the null/empty check and the assignment to `propName` both write `(dataMemberAttribute as DataMemberAttribute).Name`. The `as` is a no-op. It also hints that the value might be some other type, which it never is. Reading `dataMemberAttribute.Name` directly gives identical results. The null check stays, so a property without the attribute still keeps its own name.

Other files have the same pattern: `(string)id` when `id` is already a string, `(long[])` on `GetResultAsUriArray`, `(TrimSearchStackItem)item`, and `as` casts on `query` and `_config` passed to `SetSearch`. For those I still need to confirm the declared types match exactly, or that `SetSearch` overload resolution doesn't change. Otherwise a cast that looks redundant could be doing real work. A test should pin down that a property with a named DataMember resolves to that name, and one without the attribute keeps its property name.